The ElementPointPositionType anchor names are being simplified: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom, and MiddleCenter becomes CenterCenter. The centrifugal pump still uses the old names, so its inlet and outlet anchors need updating to match the other process units.

In its layout code the centrifugal pump places the "Inlet" with ElementPointPositionType.MiddleLeft. Its offset Y is set to half the width, which lines it up with the housing circle's centre. The "Outlet" uses TopCenter, with an offset near the top of the bounding rectangle, and takes the "Pump Discharge" product. The fan, autoclaves, chute and splitter-style units are moving to the shorter names at the same time, probably because the enum members themselves are being renamed. That means any caller left on the old names will probably stop compiling.

The fix is a straight rename to Left and Top. I am keeping the offsets and product strings exactly as they are, so the anchors should still resolve to the same edge midpoints. That is only true if the renamed enum members keep their old meaning, which I still need to check in the enum definition. Any serialized diagrams that store the position type by name also need a look, to see whether old names still load. A good test would lay out a pump and assert that the inlet and outlet coordinates have not moved.